When the system preferences hold a LIVE_MODE setting of "0", the application should stay in testing mode, as the note beside that setting promises: "", "abc" or "0" keep testing mode on and any nonzero number turns it off. Today the setting does not seem to be read from its value, so a stored "0" can probably switch testing mode off. That means emails and other live actions could run when they should not. The stored value should decide the mode, and a shared test should prove it.

In Mod_GlobalVariables, SetTestingModeInfo sets clsTestingMode.TestingMode by running Val on what prmParameters.GetParamID returns for SYS_PREFERENCES / LIVE_MODE. It passes a SearchParam_Types.Code search type and a SearchParam_SortByTypes.Value argument. Going by its name, GetParamID probably returns the row's identifier and not its Value column. If that ID is nonzero, Val gives a nonzero number and testing mode goes off even when the stored value is "0". Mixing the two enum types in one call also looks wrong. I still need to check what GetParamID really returns.

The cleaner fix is to get the parameter object with GetParamClass, searching by Code for LIVE_MODE, and to run Val on its .Value. I would rather do that than keep adjusting the GetParamID arguments, because the comment already describes the rule in terms of the value. Val keeps the edge cases the comment lists: an empty or non-numeric string counts as 0. What happens when no LIVE_MODE row exists at all depends on what GetParamClass returns, and that needs a look.

For the test, I am extending ASystemPreferenceIsReadFromItsValue, since that test is about exactly this. I am adding a LIVE_MODE row with value "0" to the seeded settings. Then the test saves the global TestingMode, forces it to True, calls SetTestingModeInfo, asserts it is still True, and restores it so no other test is affected. The final assertion still checks that the connection's message history is empty. I am also dropping the NUMBER_TRANSLATION rows this test inserts. The "One Thousand Two Hundred" assertion stays, so those words probably have to come from some other source. I need to confirm that before relying on it.